When the leaderboard has no entries, the screen goes blank and shows neither rows nor a message, so players can't tell an empty board from a broken one. The "no items" message should appear instead. Separately, when the list is long enough to overflow, the scroll bar stays hidden, and it should be shown.

Right now, when lstData is empty, the method hides the loading indicator and returns early. NoItemMessage stays hidden, and the comment says ClearScrollView leaves it that way, so the user sees an empty panel. The fix is to activate NoItemMessage in that early-return branch before hiding the indicator. I'll keep the early return so no rows or grid sizing run for zero items. I'll also update the comment to say that an empty list shows the message.

Further down, the branch that grows the grid by setting offsetMax with locY still calls ShowScrollBar(false). That is identical to the else branch, so the scroll bar never appears even when the content is larger than the view. That branch should pass true.

A test should check three things. An empty list should activate NoItemMessage and hide the loading indicator. A list long enough to enter the resize branch should enable the scroll bar. A short list should still leave the scroll bar hidden.